The shared string and byte helper class exposes methods with one- or two-letter names, such as the ones used here to duplicate an array, transform a buffer in place, or take a slice of bytes. Reading the secret-key handling means remembering what each cryptic call does, and that invites mistakes in code that handles private scalars and cipher IVs. I want these helpers to have descriptive names across the project, with every call site updated, so the code reads plainly. Nothing about what the code does should change.

In this file the helpers appear in three places. When building EC key parameters for an X25519 curve, the secret scalar is duplicated with StringHelper.N and then StringHelper.Hl is applied to that copy. When loading from an X25519 key, rawPrivateKey goes through the same two calls before SetExponent. When decrypting secretData, StringHelper.a takes the first GetKeySize(cipher)/8 bytes as the IV for CreateDecryptor. I am renaming N to CopyArray, Hl to Wipe, and a to CopyBytes, keeping the argument order and semantics exactly as they are. Pure renames are the lowest-risk way to make this readable. Wrapping the old names or adding comments at each site would leave the short names as the real API.

The rename has to land everywhere at once or the build breaks. Other call sites include the symmetric packet code that slices IVs out of a header, the PFX loader, the compressed-data stream builder, and the HTTP transfer code. Those also rename members such as wK, w, Ht, wq, Dl, m, Di, kD, wR, wx, a stream field l and a payload field x. Comments that still cite old names, such as the one mentioning StringHelper.wK, probably need updating too. One thing I want to check before settling on Wipe is that the in-place operation really matches that name. The nearby comment talks about FromKeyParameters applying the same steps in the other direction, so I should confirm what Hl actually does to the copied buffer.

Tests should show that behaviour did not move. They should round-trip an X25519 secret key both ways and get the same scalar bytes as before. They should decrypt a stored secret key and check that the IV is still the leading key-size-in-bytes slice. They should also confirm that CopyArray returns a separate array and is not the original.